SocketClient and YZTools each escape string values for hand-built JSON, and they disagree. YZTools only handles backslashes, quotes, \n and \r, so other control characters can reach the server unescaped and produce invalid JSON. Both paths should escape values identically.

SocketClient.filterChar doubles backslashes, turns every character in \x00–\x1f into a \u escape via Regex.Replace, then escapes double quotes. YZTools has its own private filterChar, used when building JSON from a hashtable, which escapes backslashes and quotes but only maps \n and \r, with everything else in the control range passed through raw. Two copies that have already drifted is the real cause, so I'll keep one: move the regex version into YZTools as an internal method (adding the Regex using there), and have SocketClient delegate to it and drop its own Regex import. Keeping it private and copying the logic back into YZTools would leave the same trap.

One behavioural edge: newlines now become \u000a and \u000d rather than \n and \r. That is equivalent JSON but different bytes, so any receiver doing literal string comparison probably needs a look. The YZTools comment about escaping should say control characters. A test should check a tab, a NUL, a backslash before a quote, and plain text passing unchanged.